Several delivery-progress getters in the view models are cluttered with float casts that add nothing. The expressions should be tidied so they read more easily. They must still compute exactly the same fractions, for example 1.5 for coins at 50/100 plus an item at 3/3.

Right now currentDeliveryCount casts both deliveriedCount and num to float before dividing. totalDeliveryCount casts the result of m_needPrice.Count() to float even though the return type is already float. Only one operand needs to be float to avoid integer division, and the int from Count() widens to float implicitly. The extra casts are noise. The same pattern appears in the other view models' currentDeliveryCount, sellCountRatio and the ratio over deliveryNeedCount, so I'll clean those too for consistency.

The cast I must keep is the one on the denominator. Dropping it would silently truncate every fraction to 0 or 1, and the sum from the example would drop from 1.5 to 1. Assuming deliveriedCount is integral, which the existing float cast on it suggests, the results are unchanged. A zero num still yields infinity or NaN exactly as before, and this cleanup doesn't try to change that. A test should pin the example sums, 50/100 plus 3/3 giving 1.5 and 3/6 plus 2/2 giving 1.5, and totalDeliveryCount equal to the entry count.